In MenuGUIManager's startup, the code that chooses between the sound-on/off and music-on/off toggle icons is harder to read than it should be. It uses a vague temporary variable and redundant ternaries. It should read clearly while showing exactly the same icons for the saved settings.

Right now the startup code compares MyAudioSettings.soundEffects to 1 and wraps the result in "? true : false". That is redundant, because the comparison already gives a bool. It stores the result in a variable called "a", then reuses the same variable for MyAudioSettings.background. Behaviour is fine: soundOn and musicOn are shown when the setting equals 1, and the matching Off objects are shown otherwise. The name just says nothing, and the ternary makes a reader wonder whether something subtle is going on. I'll drop the ternary and rename the variable to "on".

I'm keeping the single reused local rather than splitting it into two variables or a helper. The block is short, and this stays a pure readability change. Edge cases are unchanged: any value other than 1, including unexpected ones, still counts as off. A check should confirm that with soundEffects and background set to 1 and then to 0, the right On/Off objects are active at start. The same kind of cleanup is probably worth doing elsewhere, such as the leftover always-true branch in GUIEvents.WatchVideo.